If SystemInputOutputPropertiesMaster.RegisterWithMAC runs before the system data service is registered, the singleton is created without its cached system parameters and stays in that state. Registration should wait until the service exists, so the instance carries the right system IO values such as AnalogOut.

Today RegisterWithMAC returns early if _theInstance is already set. Otherwise it builds a new SystemInputOutputPropertiesMaster and only then calls CacheSystemParameters, ignoring its result. If the ISystemDataService is not registered yet, that caching probably has nothing to read, but _theInstance is already assigned. Every later call then hits the early return, so the instance never picks up the real values. The fix is to call CacheSystemParameters first and make it report whether the service was there. If it wasn't, return without creating the instance, leaving Instance null until a later call succeeds. The doc comment on RegisterWithMAC should also say Instance is non-null only once the service is registered.

I still need to check what triggers the later call when the service is added, probably a service-added notification. The ordering of the subscriptions after construction stays unchanged. The test sets "Analog Out" to ScreenVideo. It then removes the system data service by adding null, calls StaticResetHandler.ResetAll, calls RegisterWithMAC, and adds the service back. It asserts Instance.AnalogOut is ScreenVideo and that SAInputOutputCurrentProxy.SystemCurrentPropertyValues is the same object as Instance.